The support tool's batch downloads (file download and schedule download) run one worker per terminal on the thread pool and keep a shared list of terminal numbers that are still in progress. The UI thread adds entries to this list while worker callbacks remove them, with nothing coordinating the two. Concurrent access can corrupt the list or throw, leaving a terminal stuck as "running" or letting the final wait end early. I want every read and update of that in-progress list to be consistent across threads, so the batch reliably waits for, and finishes after, all terminals.

Today, before queuing a work item, the code checks whether eThreadCntList contains strTerminalNo and adds it if not. Then, in FileDownloadOneCallback near its end and in the finally block of the schedule download callback, it checks Count, checks Contains, and calls Remove. These run on thread-pool threads while the dispatcher loop keeps adding entries for later rows. The list is probably a plain List<string>, which is not thread-safe. A Contains/Add pair racing with a Remove can be interleaved, and two simultaneous Removes can corrupt the internal array. Either way the final wait, which relies on the list emptying, can hang or finish too early.

The fix is to wrap each check-and-mutate sequence in a lock on m_lockThreadCntObject. That way the Contains+Add and the Count+Contains+Remove each run as one unit. I'll use that existing lock object; its declaration still needs a check that it is a single shared instance field. I'm choosing a lock over switching to a concurrent collection because the code already relies on list semantics and the de-duplication of a terminal that appears on two rows. A lock keeps that logic intact without changing the field's type or touching other users of it. The queue call itself stays outside the lock, so no work is queued while the lock is held. The wait loop that reads Count should also be checked to see whether it needs the same lock. For a simple Count read it is probably fine, but any other access to eThreadCntList should be reviewed for consistency.

One edge case stays as it is: duplicate terminal numbers. The first finishing callback removes the shared entry while the second may still be running. A test should run many terminals concurrently with a low thread max and confirm that the list ends empty, that no exception is thrown, and that the final wait ends only after every callback has completed.